Parsing an MFE segment mishandles repeating fields. When a primary key value or its type repeats, the whole field text, repetition separators included, ends up as a single list entry, so callers never see the separate repetitions. Serializing an MFE whose first field is absent also writes one separator too many. Repetitions should parse into separate entries, and output should round-trip cleanly.

In the parser, field index 3 puts the raw text straight into list_primaryKeyValueMfe, and index 4 wraps the raw text in a single ID_DataType. The comment already admits that this gives at most one entry per parse and leaves repetition separators inside the string. I want to split each of those fields on encodingChars[1] and add one element per repetition. For the string list that is AddRange over the split. For the typed list it is a loop that builds one ID_DataType per piece. The same pattern is going into the other segment parsers, so this keeps them consistent. An empty field still yields one empty element, the same as before, so the no-repeat case doesn't change.

On output, the else branch for an absent first field appends delims to strBld before flushing. The "MFE" header already carries the separator after it, and each later field writes its own separator, so that extra one shifts every later field right by one. I'll drop the append and leave the flush. Tests should check that a field with two repetitions gives two list entries in each list, and that a segment with an empty first field serializes back to exactly its input.